The update window's download and install steps do not agree on where files go. Downloaded files are written straight into the program folder, but the install step copies whatever it finds in the "updates" subfolder, so the new files may never be the ones installed. The download stream is also left open after each file. When the check after copying fails, the program still records the new version, so it will not offer the update again. Updates should download into the "updates" folder, install from there, and leave the version unchanged when they fail.

Today the download loop builds targetFile with GetUpdateFilePath(Application.StartupPath, updi.dataname), so each file lands in the program folder. The install step then lists Directory.GetFileSystemEntries(Application.StartupPath + "\\updates") and copies each entry up into Application.StartupPath. So what gets installed is whatever was already in "updates", stale or missing, while the real downloads sit beside the running program. The fix is to pass the "updates" folder as the base for GetUpdateFilePath so download and install use the same place. Moving the copy step to read from the program folder instead would mean copying files onto themselves, so the download target is the one to change. I also need to close st after fs, because each file's response stream is left open now. In the failure branch, aup.UpdateVersionController() runs even though isCheckOk is false. That probably saves the new version number and hides the update from the next check. I will drop that call so only a successful check records the version.

I also want to split on Path.DirectorySeparatorChar rather than the "\\" string. Substring(len) keeps the leading separator, so Application.StartupPath + flshortname still forms a valid path. Whether the "updates" folder is created before the first write still needs a look, since FileStream will not create it. A test should show that a downloaded file appears under "updates", is copied into the program folder, and that a failed check leaves the stored version unchanged.